In the AviaNext tests, the service tools open, but nothing checks that they show the laser's real state. When the One-Point Power Calibration dialog opens, it should show the current slope and offset already stored in the laser's EEPROM, and the Calibrate button should be usable. While the ThermaTrack window is open, it should follow the laser's live position: the Latest marker, the ThermaTrack graph and the power samples should all move when the laser reports a new position. A dialog that only opens would let a technician calibrate from wrong starting values without anyone noticing.

Today `TimeZoneAndPowerCalibrationOpenAsDialogs` clicks both tool buttons inside one `DialogCloser` that cancels every dialog. It then checks only that two dialogs appeared and that their text mentions "time zone" and "One-Point Power Calibration". That proves the calibration form opens and nothing more. The time zone dialog can keep that check, with `Contains` over `closer.All`. The calibration form needs a handler that runs while the form is live, so the test can read `oldSlopeTextBox`, `oldOffsetTextBox` and the enabled state of `calibrateButton` and then close the form itself. The closer is the wrong tool here because it only records what was seen and dismisses it. Before `Open()` I seed `EE:16` as "1.05" and `EE:17` as "0.50" on the fake laser. The form should probably find these two locations among the parameters the main form already polls, not issue reads of its own, and I still need to check how the form gets them. The test pins the exact strings, so any reformatting of the values would show up.

ThermaTrack has no test at all. I open it at Service level and change `MDP` to "7500". Then I wait for `latestX[0]` and for the last entries of `thermaTrackY` and `x` to reach 75, which probably means the raw value is scaled by 100 into a percentage. Those lists are private, so the test reads them by reflection. The waits go through `Pump`, because the update arrives on a later poll, not right away. `LastOrDefault` keeps the check from throwing while the lists are still empty.

In the product code, the calibration form and the ThermaTrack form both need to take values from the polled laser state. That wiring needs a look in the other files before I change these tests.